The Desk class uses field names that do not say what they hold. A plain `index` field stores the position of the last deleted task, and `choicesText` holds the font-menu labels. Inside the delete handler, the field is shadowed by a local `index` and needs `this.index`. These names should say what they mean, so the undo and font-menu code reads clearly and is harder to misuse.

Right now the delete button's handler computes a local `index`, removes the task, and on a successful Save stores `removed = t; this.index = index`. The context menu's 撤销上次删除 item reinserts `removed` at `Math.Min(index, s.Tasks.Count)`. In the menu code, bare `index` reads like a loop variable or parameter, not the remembered slot of a deleted task. The `this.` in the handler shows how easily the field and the local collide. `choicesText` is likewise vague; it is really the label array paired index-for-index with `fonts`. Neither name hints at the pairing it carries.

I'll rename the field to `removedIndex`, which sits next to `removed`, and `choicesText` to `fontLabels`. Then I'll update the declarations, the delete handler, the undo click, the font-menu loop, and the doc comments that mention either name. This is a rename only. The clamping with `Math.Min` against `s.Tasks.Count`, the clearing of `removed`, and the font check against `s.FaceIndex` all stay as they are. The only check is that everything still builds, since a missed reference is a compile error.